The bookable-project lists in the MELVELIX service drift away from a fresh load when change events arrive. An inserted project can show up for a user whose address it does not belong to, or for a customer who does not own it. A project whose status turns non-bookable stays listed until the next reload. Incremental updates should give the same lists that a full LoadData would give. Also, the GUI-thread refill of the combo lists should not read the lists while a reload or change event is modifying them.

The change handler keeps _userBuchungsProjekte, _adminBuchungsProjekte and their ComboAuswahl collections up to date. For an insert it looks up v_stundenerfProj by proj_id alone and adds the first hit if it is not listed yet. For a removal it repeats the same lookup and drops the entry only when the view returns nothing. The admin branch reuses projV when the user branch has already fetched it, and otherwise does the same lookup. Neither path applies the conditions that LoadData probably applies, judging by the comments: the user's address, the customer's projects and the bookable status.

That gap explains each symptom. The view probably has one row per project and address, so a lookup by proj_id alone can return another user's row, and the project then lands in this user's list. Nothing checks KundeProjekte on insert, so a non-admin can receive a project outside their customers. On removal, a project stays in the view after its status changes, so projV is never null and the entry is never dropped, even though LoadData would leave it out.

For the user insert I filter on adr_id == Utilities.Utils.AdrId as well as proj_id. For both user and admin inserts I also require Utils.isGlobalAdmin or KundeProjekte.Contains(projV.proj_id), the same condition LoadDataInGuiTread already uses. For removal I fetch the rows by proj_id and keep the first whose txt_sys is a value in Utils.BuchungStatusDic. That check runs after AsEnumerable, because a ContainsValue call on an in-memory dictionary probably cannot be translated by the query provider. An alternative would be to reload everything on each event. That is heavier, and it throws away the sorted incremental insert the code already has.

There is one subtlety in the admin branch. When the user branch ran first, projV already holds the status-filtered row on removal, or the address-filtered row on insert, so the admin check inherits that filter. On removal both paths then agree. On insert, an admin project found only through another address falls back to the unfiltered lookup, which seems right for the admin list. A status change from one bookable status to another still finds a row and leaves the entry in place, which the comment should say.

LoadDataInGuiTread runs on the dispatcher after LoadData has released TableLock.v_projadr_lock. It then iterates the lists while a reload or change event may be modifying them. I wrap its whole body in the same lock. I still need to confirm two things: that the change handler takes that same lock, and that nothing dispatches synchronously to the GUI thread while holding it. Either way round, the GUI thread would wait on the lock while the lock holder waits on the GUI thread, and both would block. The existing customer filter inside LoadDataInGuiTread stays as it is.

Tests should cover these cases. An insert event for a project whose view row belongs to a different address is not added to the user list. A non-admin gets no project outside KundeProjekte, while a global admin does. A status change to a value outside BuchungStatusDic removes the entry from both lists. A change between two bookable statuses keeps it. After a sequence of events, the lists should equal what a fresh LoadData produces.